Each test session runs in the same process, but the game's scripts should start as they would in a fresh process, with every mutable static field at its first value. Today the reset for a new session is unreliable: it clears static fields and runs the static constructors again, with whatever side effects those bring. Sessions should start clean and never inherit state from an earlier one.

Right now the session constructor walks every type in the game's assembly (the one holding MenuGlowne). It sets each static field that is neither const nor readonly to its type's default, then invokes the type initializer again. Running static constructors by hand, outside the runtime's normal once-only rule, repeats any side effects they have and may behave differently from a real first run. It also pulls every type's constructor into every session. What I want is the values a fresh process would see, and the simplest source is the values present before any game code has run.

So I take a snapshot once, in a static readonly field on the session class, of every such field and its value at first load. Each new session writes those values back. Arrays are cloned both when the snapshot is taken and when a value is restored, so one session writing into an array leaves the snapshot and later sessions untouched. The clone is shallow, and other mutable reference values, such as lists, are still shared between sessions, which probably needs a look. A test should run a session that changes statics such as MenuGlowne.idPliku, then start another and check that they are back at their first values.